Mini-apps can pass a header with their HTTP requests through the bridge, and the request input already accepts it. The handler never reads it, though, so any custom header a mini-app sets, such as an auth token or a content hint, is silently dropped before the request goes out. Headers a mini-app supplies on GET, POST, PUT and DELETE should actually be sent with the request. Without that, mini-apps that depend on a custom header cannot talk to their backends at all.

Today the API client's non-generic GetAsync, PostAsync, PutAsync and DeleteAsync build a request with CreateRequest(url), which attaches the access-token client, then add query parameters and send. There is no parameter for extra headers. The bridge handler switches on input.Method and calls these methods with only the URL, data and QueryParameters. HttpRequestInput.Header is never passed anywhere, and a doc comment on the class admits as much.

The smallest fix is an optional trailing `headers` parameter of type object on those four methods, applied with Flurl's WithHeaders before SetQueryParams. Making it optional and last keeps every existing call site compiling and behaving as before. Using object matches how `query` is already typed, so an anonymous object or a dictionary works the same way for both. Flurl probably treats a null headers object as a no-op, the way SetQueryParams treats a null query, but I should confirm that. Callers that pass nothing must not hit an exception. The generic GetAsync<T> and PutAsync<T> overloads serve internal callers, so I'm leaving them alone.

Other work: the handler passes input.Header in all four method branches, and the stale doc comment on HttpRequestInput comes off. A test should make a mini-app request with a custom header for each method and assert that the server receives it. It should also check that a call without a header still succeeds and still carries the access token.